Every call to MusicPlayer's FadeInMusic and ChangeMusicPart has to spell out the fade duration and the saveAsDefault flag, even though most callers want the same values. Callers should be able to leave these out and get a 3-second fade and no saving of the part as default.

Right now FadeInMusic(string musicName, int part, float fadeDuration) simply starts the FadeInMusic_ coroutine with whatever duration it gets. ChangeMusicPart(int part, bool saveAsDefault) sets the "Part" parameter on currentMusicInstance and, only when saveAsDefault is true, remembers the part for the next music switch. Because both trailing arguments are required, most call sites repeat the same literals. The lightest fix is optional parameters: fadeDuration defaults to 3f and saveAsDefault defaults to false. Existing calls that pass explicit values keep working unchanged. I prefer this to adding overloads, because overloads would double the public surface and could make calls ambiguous.

One thing to check is that no other FadeInMusic or ChangeMusicPart overload elsewhere would clash with the shortened signatures. Once the defaults exist, callers in other scripts can probably drop the redundant arguments. A test should confirm that FadeInMusic(name, part) fades over 3 seconds and that ChangeMusicPart(part) does not persist the part.